On the expense screen, the per-axis fields are missing two things users ask for. Free-text fields do not suggest values the user has already typed into the same field on other expenses, so the same entries have to be retyped each time. The internal-guest field gives no way to open the internal guest list with the guests already chosen, pick names there and have them come back as the field's value. It also does not show how many guests are currently selected.

AxeDrawer wraps an axis of an expense: it holds the current Value, the Title, an axeStatus with the underlying Axe, and exposes Click, which just forwards to axeCombo. For text fields there is nothing that looks up earlier entries. For the internal-guest axis there is no command to manage the list and no summary of how many guests it holds. The view has nothing to bind for these.

For suggestions I'll add a lazily created AutoCompleteText<string> whose provider resolves the typeahead property name from the axe through CoreHelper.GetTypeaheadPropertyName. It then asks IExpenseManager.GetTypeahead for matches, resolved through the dc container the drawer already holds. When there is no axe, no mapped property, or an empty query, it returns an empty list and does not hit the manager. That matters because not every axe has a typeahead property. Caching in a field keeps the binding stable, so the view doesn't get a fresh instance on each read.

For guests I'll navigate to InternalGuestSelectListViewModel in selection mode, flagged as coming from an expense, and pass the current Value so the existing choices are pre-checked. Only an Ok result writes back r.InternalGuests. Cancel, or a null result, leaves Value alone. Value is a comma-separated string, so InternalGuestCount splits on commas with empty entries dropped. With no guests it shows the plain Title, otherwise the Title followed by the count in parentheses. Changing Value alone won't refresh the count, so I raise the change for InternalGuestCount explicitly after assigning. Tests should cover the empty-query and no-property cases, a trailing or double comma in the count, and cancel not touching Value. The navigation service is resolved through Mvx.IoCProvider here. Whether dc could supply it instead still needs a look.